When I print an SFC chart, a transition whose name refers to one of the program's transition objects (for example T_Go) is printed as if it were an inline condition, while the chart on screen shows it as a named transition. The printout should match what the editor shows. Step boxes on printed pages also need to be laid out with the correct height once the page shift is involved. I also want tests that pin down this printing behaviour, and that positions inside a transition condition compare in the order of their text offsets, which sorting breakpoints and messages relies on.

On screen, the SFC editor decides whether a transition cell is a named transition by looking at the owning POU: if the transition's name matches a child transition object, the cell's Transition flag is set. Printing builds its own SFCGfxAdapter and lays it out through the SFCCellLayouter constructor that takes an IPrintContext. That constructor sets the adapter, the online state, the start position and the top-level flag. It never stores the project handle or the object guid it is given, so _nProjectHandle and _objGuid stay at their defaults for the whole print layout.

That is probably the cause of the mismatch. Without a project handle and guid, the layouter can't resolve which transition objects belong to the POU. "T_Go" then looks like an ordinary condition expression and is printed that way. The direct fix is to assign both fields in that constructor, as the caller already passes them. I prefer this over having the print painter patch cell flags afterwards, or over copying the flags from the editor's on-screen cells. Either of those would duplicate the lookup logic or tie printing to a view that happens to be open. Once the layouter knows its object, it resolves names the same way whatever context it runs in.

While in the layouter, I also fix the step layout height. It currently adds the step's YOffset plus a grid and then subtracts nYOffset, so the gap above the step leaves out the page shift. On printed pages where a shift applies, the computed height then seems to fall short of where the step actually sits. I add the page shift by dropping the subtraction, and I correct the comment to say the gap includes the shift. The existing clamp to sc.LayoutRectangle.Height stays in place as the lower bound.

For the named-transition test, I build a program P with an SFC body and add a child transition object T_Go. In the chart I place an init step and a transition named "T_Go", then save and open the view. I first assert that the on-screen SFCTransitionCell has Transition set, which establishes the reference behaviour. Next I create a print painter from the SFCEditor and print one page into a bitmap-backed Graphics. Then I read the painter's private _adapter field and assert that its single transition cell also has Transition set. The reflection is a bit brittle, but the painter exposes no other way to reach the printed cells. The test needs updating if that field is ever renamed.

The second test covers ordering of positions within a transition condition. The editor view has to rank positions by their offset in the condition text, because callers sort breakpoints and messages that way. I use a transition whose condition is "x > 5" and combine its name's Id with offsets 0 and 4 through PositionHelper.CombinePosition. I assert ComparePositions in both directions: the later offset is greater and the earlier is less. Checking both directions catches a comparer that returns a constant or ignores the offset part.

Both tests close the view at the end so the frame stays clean for the tests that follow. The printing test checks exactly one transition cell on each side, with Single, so an extra or missing cell fails loudly rather than passing by accident. I don't add an assertion for the height change here. The single-page print in this test probably doesn't exercise a nonzero page shift, so that needs a separate look if it is to be pinned down.